The isosurface test for the DX grid works out the grid's step and centre deep inside the block that checks each generated mesh. These values depend only on the grid, not on which call is being checked. They should be set up once near the start of the test so the expected ellipsoid is clear and not rebuilt each time.

Right now, inside the try block, after `Host.Run("isosurface")` and `MeshOf("testDX")`, the test builds `step` and `centre` from fixed literals and negates `centre.x` to match the mirrored vertices. It then uses them with `r` to check that every vertex lies on the ellipsoid. The comment just inside the try says a second call reads the file as it is at that moment. So this checking code probably runs more than once with different file contents. Yet `step` and `centre` come only from the grid's origin and spacing, which never change. Keeping them there makes them look as if they depend on each run, and repeats the same setup.

I'll move the two declarations, the `centre.x` negation and their comment to just after the `/Users/admin` folder setup, ahead of the try. `r` stays where it is, because it depends on `width` and `viewer.isoValue`, which may vary per call. The values and the assertions stay the same, so the test checks exactly what it did before. No other code needs to change.